When importing instruments, any instrument whose currency already exists locally under the same id as in the export is refused as having a missing currency. Instruments tied to newly inserted currencies are refused the same way. Every imported currency, whether matched or new, should be recognised so that its instruments import correctly.

In the currency import step, the code looks up an existing currency. When one is found and its Id equals the exported originalId, it returns false to skip the row and never records the currency in _currenciesHashtable. The existing comment says this outright: instruments using that currency will later be refused as missing. When no local currency is found, the row is inserted, but that branch also leaves the map untouched. So only currencies whose ids differ between export and local database end up in the map, which is backwards for the common case.

I won't change the skip or return logic. I'll only fill the map in the two missing paths. In the equal-id case the mapping is originalId to currencyId, which is an identity mapping, set just before returning false. In the not-found case the new row is inserted with its exported id, so the mapping is originalId to itself. I'll also correct the comment. Tests should import instruments against a same-id currency, a remapped currency and a new currency, and all three should be accepted with the right currency ids.